Window setup code builds its buttons with bare numeric arguments for button type and click sound, such as -1 and 4. Readers cannot tell which sound a button plays or how it behaves without looking up the numbers. The calls should state their intent by name, and behaviour must not change.

In the keyboard remap window, both the close and default buttons go through button_CreateFromUIImageTransform with null, -1 and 4. Other windows already use BUTTONTYPE_NONE and cWindow.AUDIOTYPE_BACK in the same kinds of calls. The player menu's close button pairs -1 with cWindow.AUDIOTYPE_BACK, and its comment says the close button uses the back sound. So -1 probably maps to BUTTONTYPE_NONE and 4 to AUDIOTYPE_BACK. I should check the actual constant values in cWindow before swapping them in, because the whole point is that nothing changes at runtime.

I am keeping the existing helper rather than adding a dedicated close-button factory, since the named constants already exist and callers elsewhere use them. The same sweep has to cover the other windows that still pass literal 1, 3 or 4 for audio, or 0 and -1 for type. Each literal needs matching against its constant's value. No new behaviour needs a test. A quick check that the close and default buttons still play the back sound is enough.